The SVVisit class in SELRABEX carries its own private helper for building a parameterized SQL command, with arguments bound as @p0, @p1 and so on. The same binding loop is also copied into the shared Rows class in KDC.Persistence and into the nurse-visit facade. Having three copies means any fix or change to how parameters are bound has to be repeated by hand. The copies can also drift apart. The helpers don't all agree either: some accept a transaction and some don't. I want one shared way to build these commands, with SVVisit and the others using it. Behaviour should stay the same.

Right now SVVisit has a private static Command method. It calls SqlMacros.QueryCommand with the connection and transaction, then loops over the arguments and binds each one through CMN.DB.AddParam under the name "p" plus its index. Find, the field-loading code and the save path all call it directly. The private Exec wraps it with ExecuteNonQuery. KDC.Persistence.Rows repeats the same loop inside both Read and Exec, except there the transaction isn't passed. The nurse-visit facade has a third copy as its own static Exec.

The reasonable home for this is Rows, since it is already the shared persistence helper. I'll add a public Command there with the same signature SVVisit uses, taking connection, nullable transaction, SQL and params args. Read and Exec in Rows will then delegate to it with a null transaction. I could have had SVVisit call Rows.Exec instead of building a command. That doesn't work for all its needs: the save path reads a scalar within a transaction, the loaders need a reader, and Rows.Exec has no transaction parameter. Returning the command keeps the caller in charge of how it runs. I'll keep SVVisit's private Exec so its delete calls inside the transaction stay unchanged, and point it at the shared Command.

I'll write the calls in SVVisit fully qualified as KDC.Persistence.Rows.Command. I'm not sure SELRABEX already imports that namespace, and the name Rows may clash with something local, so qualifying avoids the question. In the facade, the local Exec goes away and its calls switch to Rows.Exec. That one returns the ExecuteScalar result instead of running ExecuteNonQuery. The delete, insert and update statements there just ignore the return value, so that difference probably doesn't matter, but it's worth a quick check. Any other callers of the Rows helpers should be looked over too.

A test should confirm that parameters still bind in order as @p0, @p1 and so on. For SVVisit's save, it should confirm the transaction actually reaches the command, both for an insert (Id of 0, returning last_insert_id) and for an update (returning @p4). Find should still return null when nothing matches. Loading fields should still fill Dates and Texts from the two field tables.